Some enum member names across the suite are unclear or misleading. The send-out check calls a row "Linked" when it is an external reference, colouring-off is called "None", and a refused tag choice is called "Auto". Rename them so each name says what it means, and keep behaviour the same.

In the send-out check table, each row's label gets a corner mark "└ " when Depth is above zero. After the file name, "  (theirs)" is added when the row's kind is SendCheck.Kind.Linked and the file is neither ours nor missing. The rule itself is fine. The problem is the name: these rows are external references, so the member becomes Xref and this comparison has to follow it. I could keep Linked as a second enum name with the same value. That would leave two words for one thing, which is what this cleanup is meant to remove, so I rename outright. The compiler will then flag every place that still uses the old name.

The same cleanup covers other enums. Recognised.Copied becomes Copy, TagRuns.Kind.Auto becomes None and TableColour.None becomes Off. Comments that still use the old words, such as the "Auto" wording in CalloutPlacer, need a look. I also need to check whether any enum names are turned into strings or saved in settings, because the rename would change that text. Tests should confirm that "(theirs)" appears only on Xref rows that are present and not ours, and never on rows that are missing or ours.